A rich text element whose text contains braced tokens is sized wrongly. Its document can expand a token into several lines, but the element still measures the raw token as if it were one line. Its reported size and point then disagree with what it actually lays out and draws. Measurement should reflect the expanded text, so that layouts reserve the right height for token-driven content.

Right now both GetPointAt and MeasureSize call UpdateState and then pass Content to the layout engine's MeasureRichText. Content is the raw string with its tokens still in it. The comment there even admits that sizes can differ when tokens expand. A token like "{lines}" that the document turns into "1\n2\n3" is therefore measured as a single line, while rendering uses the expanded text. I could expand tokens again inside the measure path. But UpdateState has just rebuilt RenderedText, which is the exact string that gets laid out. Measuring RenderedText instead keeps measurement and rendering from drifting apart. MeasureSize still subtracts the horizontal insets from the width before measuring and adds both inset pairs back afterward. The comment needs rewriting to match.

For the test, I set up a font whose digit glyphs have an advance, and a document whose TryTranslate returns three lines for the key "lines". I build one element with "{lines}" and one written out as "1\n2\n3". Their MeasureSize and GetPointAt heights at width 200 should be equal. A one-line "1" element should come out at a different height, which shows the expansion actually changed the measurement.